The first tutorial phase after mission one teaches upgrading with ud_9, the commander's special unit. The rewards are moving to an ordinary arena 1 card, ud_1_01 (the Brawler). The player now wins 3 copies of it instead of 9 of ud_9. The phase should follow that card. It should also go one step further: after upgrading the card, the player puts it into the hand on the deck screen, and the phase should wait for that before it ends. Without this step the tutorial never shows how to build a hand.

Today Phases[0] names ud_9 and runs four stages: the Deck button, the card opened in the card info, the upgrade done (both "unitCard+"), and a final "done" stage that ends on the next button reported. The phase can only run because the equip check finds the card outside the start hand, and the summary comment explains it in those ud_9 terms. The deck screen wiring reports the Deck button and hides "Decks". It does nothing with the hand slots, so a card put into the hand is never reported to the tutorial.

I switch the CardID to ud_1_01 and insert a "tut_phase1_hand:unitCard+" stage before "tut_phase1_done". A hand slot opens that card's info, which reports "unitCard" again. So I wait on "unitCard" and don't add a new button name. This relies on the upgrade coming first, which I'll note in the summary. Some other report has to move the phase on when the card lands in a slot. I'll wire each of the eight "Hand/Card1".."Hand/Card8" buttons to call manager.OnTutorialCardPressed with its index. The index is captured in a local so each listener keeps its own slot. That method probably still needs adding on the manager, and it has to run after the deck screen has placed the card. Otherwise the stage ends before the profile has the card in the hand. The header comment gets this third kind of report. The tut_phase1_hand text and the new tut_phase1_card wording ("Tap the Brawler…") need localization entries, which I'll check.

Edge cases: tapping a slot with no card selected may also report. The manager should probably only advance when the phase's card was actually placed. The slot count is hard-coded at 8, and the hand paths should be confirmed to match the deck prefab.

The tests need updating too. In the flow test, the first mission's box now gives 3 copies of ud_1_01. In the menu test, the second child of "DeckScreen/Cards" opens "Brawler". After the upgrade, Select and "Hand/Card8" should reach Stage5, with the server profile's hands[0].unitIDs[7] equal to ud_1_01. The Back button's alpha should then be 1, and 0.2 while the phase runs.